When a guest joins a host that is sitting idle, the guest does not reliably get the host's world and NPCs. The guest can fail to reach the point of seeing "Talk to Brynja". An idle host should keep serving a joining client in real time. Co-op should work even when nobody is at the host's keyboard.

Today the co-op test runs the BoarHunt script on the host and then starts a Guest on ZNet.instance.m_port. It expects "[E] Talk to Brynja" on the guest's screen after "wait 3". That only passes if the host keeps simulating and answering network traffic while it isn't running commands. Probably the host session advances only during scripted steps, so an idle host stalls the handshake and the world sync. What I want is a host session that keeps ticking in real time between commands, exposed as KeepRealTime on host.Session. I prefer this over making the guest poke the host, because a real player's host sits idle too. Other code has to change to add that.

The test should show the real scenario. The host calls KeepRealTime right after BoarHunt and then does nothing while the guest connects. The guest waits up to 20 instead of 3, so slow loading doesn't cause a false failure. The name swaps "Gets" for "KeepsIdle" to show it covers the idle case. Quest accept, edits, kill credit and the cut-off unload stay as they are.